The Color menu, the palette editor and several effect dialogs each ask for numbers and list choices through their own private helpers. These helpers do nearly the same thing, but they differ in small ways. One seeds the slider with a default clamped into range and another does not. One name, AskColorValue, means both a slider prompt and a colour picker. Changing dialog behaviour means touching every copy. I want one shared way to ask for a value or a choice. It should behave the same everywhere: the default kept within the range, Cancel doing nothing, and error 9 when no image is loaded.

Right now the Color handlers call RunColorValue. It checks SV_GetGfxBuffer, shows error 9 if there is no image, and then asks through a local AskColorValue that opens DialogCPSlider with the caller's default passed through unclamped. Choices go through AskColorChoice. That helper builds a List of CPSection nodes, shows DialogCPListView, maps the returned string back to an index with Array.IndexOf, and then frees everything by hand, including d.tmp. Elsewhere in the same partial class, AskSliderValue does the same slider job but clamps the default. The palette editor repeats the whole CPSection list dance inline and recovers its index with int.Parse on the text before the colon. AskValue and AskChoiceValue already exist next to the palette editor, and the figure dialog already uses AskChoiceValue. So there are three slider prompts and two list prompts for one purpose. There are also two AskColorValue overloads with unrelated meanings in one class.

The cause is plain duplication across files of one partial class. Each copy drifted a little, so a default outside min..max reaches DialogCPSlider from some callers and not from others. I will make AskValue the single slider prompt and give it the clamp AskSliderValue had, Math.Min(max,Math.Max(min,cont)). AskChoiceValue becomes the single list prompt, returning an index, or a negative value on Cancel.

For the Color menu I'll route the one-value operations (30, 31, 32, 34, 39, 46) through AskAndRun. The argument order is op, name, description, min, max, default. I still need to confirm it does the error 9 check and the Cancel-does-nothing behaviour RunColorValue had, and that it calls RunOperationValues with the single value. The multi-step handlers (greyscale, set/reset channel, alpha tablet) keep their explicit image check and call AskChoiceValue and AskValue directly. Wrapping each handler in a bespoke helper again would just recreate the duplication.

Calls move from the ref style to AskValue's out parameter. Callers pass the current variable as the default and receive into the same variable. That matters on Cancel: AskValue assigns d._result whatever the exit, while AskSliderValue left v alone. Every caller I'm touching returns or skips the operation when it gets false, so the clobbered value is never used. The palette editor can take the index straight from AskChoiceValue, because item k is built from palette entry k. In the alpha tablet, two layers could share a display name. The old IndexOf picked the first match, so whether AskChoiceValue returns the selected position rather than a name lookup needs a look. The same check applies to whether it still frees d.tmp and the node list the way AskColorChoice did.

Besides this file, AskSliderValue goes from the effects file, with its nine calls in add text, add figure and tiling converted. The palette editor loses its inline list code. The only AskColorValue left is the ref rgb colour picker, which removes the overload confusion. I should search the project for other callers of the deleted helpers before removing them.

A test should pin down several behaviours. Every converted menu item shows error 9 with no image loaded and never opens a dialog. Cancel at any step, including the second prompt in set/reset channel and alpha tablet, runs no operation. Greyscale passes 0 for Luminance and 1 for Channel Average. Channel choice passes 0 to 3 in the order Red, Green, Blue, Alpha. A palette pick edits the entry at that index. A default outside the range, such as tiling on a very narrow image, opens the slider at the clamped value. The operation codes and value ranges for brightness, contrast, gamma, grey levels, XOr and add alpha stay as before.